The style resolver encodes cascade origins as bare numbers: 0 for user-agent, 1 for presentational hints, 6 for important user-agent declarations. These numbers are scattered across hint pushing, the form-control fallback and the revert check. A reader has to work out what each digit means, and a slip in one place would quietly misorder the cascade. The origin tiers should be named in the code, and the cascade order must stay exactly as it is today.

Today, `Push` takes the origin tier as its first argument, and callers pass literals. Presentational hints go in with 1, each at its index in `_scratch`. The fallback frame and button colour declarations go in with 0, specificity 0xFFFFF and `UnlayeredRank`. The revert path reads the origin from the top four bits of the key (`_keys[i] >> 60`) and keeps only origins 0 and 6. Nothing here is broken, but the meaning of each digit lives only in a comment, and the same digits appear in the pseudo-element collectors elsewhere in the resolver. There, `Collect` receives 0 and 6 for the UA sheet and registered entries are pushed with 0. I'll introduce tier constants (`TierUa`, `TierHint`, `TierUaImportant`) and use them at every one of these sites, including the `is not (… or …)` pattern, which needs constants so it can still be a pattern. The values must stay 0, 1 and 6, because the key packing and sort order depend on them.

The author tiers 2 and 4 in the pseudo-element `Collect` calls are left as literals for now and probably deserve the same treatment later. The same cleanup naturally covers nearby magic limits: the mask layer cap, the dash-array cap, the initial-letter step count and the generated-content budget. Tests should pin that hints still lose to author rules, that UA fallbacks still sort first, and that `revert` still retains UA and UA-important declarations only.